Scaling a selected oriented object with the gizmo behaves backwards with respect to the grid. With grid snapping on, scale changes freely instead of stepping by the grid size. With the grid off (Grid is zero), dragging does not change scale at all. Scale should snap to grid multiples when the grid is on and change freely when it is off.

In the IPickedOriented branch, the only scale update sits inside the `Grid != 0` check. It adds the average of `delta3D` to `Scale` and clamps against `MinScale` through `Vector3Util.Min`. So free scaling only happens when a grid is set, and with no grid the drag is silently dropped. The condition is in the wrong place: the free, delta-driven update is what belongs to the no-grid case.

I'm moving the current update into an else branch, so Grid == 0 gets continuous scaling. The grid branch gets snapping. It adds `Grid * sign` to each component, then rounds X, Y and Z with `MathUtil.NextMultiple`, the way translation snapping probably does. Then it applies the same `MinScale` clamp. I'm hoisting `MinScale` above the if so both branches share it. The `(int)` casts truncate fractional scales before snapping, and I still need to check that this and the direction `sign` gives behave sensibly near zero. Tests should check that scaling works with the grid off, that it lands on grid multiples with the grid on, and that it never goes past `MinScale`.